A test that shows the main window leaves the auto re-logon timer running, plus a login-parameters entry for a relay that does not exist. A later test then gets a stray "No Connection". Each such test should put this state back, so the tests stay independent.

In this test the main window is shown for the first time, and that first showing dials its relay through the re-logon timer. The test has no relay, so the timer keeps retrying in the background. When it gives up it reports "No Connection" to whatever logon form is listening, probably in a test that runs much later. The showing also adds a server entry to clsVariables.loginParameters, and nothing removes that entry.

My fix is to record the keys of loginParameters just before mdi.Show(). In the cleanup, after the window is hidden, I call clsBALCommon.gobjclsFunction.StopTmrAutoReLogon() and then remove only the keys that were added since, so entries the fixture already had are kept. I chose this over clearing the whole dictionary for that reason. The timer is stopped before the statics are restored in the finally block, so it cannot fire against them midway. The sibling test that shows the main window gets the same treatment. The logon tests get a defensive stop and clear as well. A test should confirm that a later logon test sees no "No Connection" message.